When a station's unlock set is written to the file, the FU_IP_UNLOCK_SET lines come out wrong if the first entry's first item is empty. Later entries then don't write their own values; each line repeats whatever was written before. Every entry should write its own data.

In the FU_IP_UNLOCK_SET branch, the loop walks the keys of rTerData.UnlockSet. The emptiness check always reads GetArrayItem(rTerData.UnlockSet[kDatas[0]], 0), but strValue is built from kDatas[j]. So the test answers the same question on every pass. If the first entry's item is empty, no entry rebuilds strValue, and each line repeats its old value. If the first item is filled, every entry rebuilds strValue, including ones whose own first item is empty. The fix is to index the check with j so each entry is judged on its own data. Other ways of handling empty entries would be a bigger change than this indexing slip calls for.

I should also look at what strValue holds when an entry's own item is empty, since that path still reuses the old value. A test should add a door station through the list view and set its unlock key from station 1's electric lock screen. Then each station's read-back UnlockSet should hold that station with the key.